The test helper can only boot the game straight into a scene index. That is too little for tests of menu settings, the pause and escape menus, ads and the HUD. Such tests need to set preferences before scene 0 loads, press the Escape key, find objects by name, inspect logged and drawn lines, and assert that nothing threw. Each test also has to start from a clean state. Today an ad banner left over from an earlier test can leak into the next one.

Right now the Run helper's Scene method does everything in one step. It resets Player, registers the scenes, loads scene 0, runs a frame and then loads the requested index. That gives a test no point after reset but before scene 0 loads. Settings tests need that point to put odd values such as "maybe" into PlayerPrefs. My plan is to split the reset and registration into a separate Start method and have Scene call it. Scene then behaves as before apart from also clearing the banner, and existing tests keep working.

Start also has to clear AdsManager's static bannerView. It is private and static, and Player.Reset probably doesn't touch it, so I clear it through reflection. I'd rather do that than change AdsManager's visibility just for tests. If the field is renamed this will throw a null reference, which is loud enough.

The new tests keep repeating a few small things, so I'll add thin helpers for them. Key presses Escape and runs a frame. Obj finds a GameObject by name, and Get now goes through it. Logged checks the log for a substring, Count counts log lines that start with a prefix, and Drawn checks for an exact line on Player.Screen. NoErrors asserts that no log line contains "Exception". Tests should confirm that ads are shown exactly once, that the pause and quit menus work, and that each test starts clean.